When an entity object is written to JSON and read back, a related object that points back to its parent comes back without that link. An example is a customer whose last order refers to the customer. The round trip should keep the back-reference, at least by the parent's identifier, so that related objects are not silently disconnected from their owner.

In the JSON reader, when a relation value is a JSON object, handleRelationObject turns it into an EntityObject, and the resulting pair of relation name and object goes into kvp. For a back-reference such as an order's Customer relation, the parent customer is still being read, so handleRelationObject probably returns null. The relation then ends up as null and the link is lost. I don't want to force the parent to materialise early or restructure the reading order. Instead, when relObject is null, I'll fall back to the Guid taken from the JSON object's ObjectUuid. That way the relation is kept by identifier, which matches how string-valued relations seem to be handled. I should still check that whatever consumes kvp accepts a Guid here and files it under RelationIdentifiers. I also need to confirm that a nested object always carries ObjectUuid, or the fallback will throw.

The test builds a model with a Customer→LastOrder relation whose back-reference is named LastOrderOf, and an order whose Customer points at the customer. It writes the customer with WriteEntityObject and reads it back with ReadEntityObject. It then asserts that the read LastOrder's RelationIdentifiers["Customer"] equals the customer's ObjectUuid.